Every child in this stacking container ends up placed only by its own margin, so the children overlap near the top-left corner. The container's Padding is also ignored. Children should be laid out one after another along the stacking direction, inset by the padding, so the layout renders correctly.

Right now each child's Position comes only from its Margin plus the alignment surplus. Nothing carries forward the space used by earlier children, so every child starts at the same origin. Padding never enters the calculation. I'll keep a running offset along the stacking axis for each orientation. It starts at the matching Padding edge and grows by the child's leading margin, its MeasuredSize along that axis, and its trailing margin. The cross axis gets the other Padding edge plus the child's margin and surplus. In the Horizontal branch the surplus goes on X and the children stack along Y with Height. The else branch is the mirror image. I'm keeping that pairing as the code has it rather than redefining what Orientation means.

This relies on MeasuredSize already being set when Arrange runs, which probably comes from the earlier measure pass. I still need to check whether the surplus calculation subtracts padding from the available space. If it doesn't, aligned children could overshoot on the cross axis. A test should use two or three children with different margins inside a padded container, in both orientations. It should assert exact positions: the first child inset by padding plus its margin, and each later child placed after the previous child's full margin box.